The custom grid column painters create new SolidBrush objects on every cell paint and never release them. Because painting runs constantly, GDI handles pile up over time. Brushes created during painting should be released afterwards, while brushes the grid passes in must stay untouched.

Paint in this column overrides the grid's brushes. When the condition is met for a row, it builds a SolidBrush from columnBackColor(rowNum) and another from columnForeColor(rowNum). It hands both to base.Paint in the finally block and then drops them. Every repaint of every such cell therefore leaks two GDI brushes. I can't dispose the incoming backBrush and foreBrush unconditionally, because when the condition doesn't hold they are still the grid's own brushes, and the grid keeps using them.

So I track ownership with a local flag. It starts false and is set right after the new brushes are created. After base.Paint returns, still inside finally, I dispose both brushes only when the flag is set. If reading the value throws before the assignment, the flag stays false and nothing is disposed. The sibling column class needs the same treatment around PaintText. A test should confirm that repeated repaints don't grow the GDI handle count, and that a cell using the grid's brushes still paints correctly afterwards.